The helper that clicks the shake prompt, which appears when the hero's power bar is full, sits in StageTests as an internal static method. StageTests itself never calls it. Its only caller is the boss-level test in StoryTests, which has to reach across classes as StageTests.ClickTheShakePrompt. The helper should live beside the one test that uses it, as a private method. Its behaviour and the boss-level test's outcome must stay exactly the same. Each test class should keep only helpers it or others genuinely share.

ClickTheShakePrompt takes stage.goShake and its single ShakeBigShot. It clicks at the collider once while the prompt is still moving in. If the prompt is gone, it returns false. Otherwise it asserts that the collider is still off and that the hero's powerBar.valueCurr is at least valueMax. It then waits until the collider turns on or the prompt disappears. After that it keeps clicking until the prompt is gone. It returns whether the bar ended below valueMax. It is declared internal static in StageTests, which does not use it, and its one caller is TheBossLevelPlaysItsDialogueThenBothSidesFightToTheResult in StoryTests. The internal visibility exists only to allow that cross-class call.

I'll move the method body unchanged into StoryTests as a private static method, doc comment included, and delete it from StageTests. The call site then drops the StageTests prefix. The boss test still calls StageTests.SwapAMatch. That helper is genuinely shared stage plumbing, so it stays where it is. I could leave the helper in StageTests and just tidy it. But the intent here is ownership: this helper describes player behaviour in the story fight, so it belongs to StoryTests.

The edge cases stay as they are. The prompt can vanish after the first click, or while the test waits for the collider, for example when the bar is drained or the hero is dizzy. Both cases return false, and the boss test then simply doesn't count a big shot. Nothing else should reference the method, but I'll search the project before deleting it from StageTests. No new test is needed. The boss-level test still exercises the helper and should pass unchanged, with bigShots counting the same way.